The numeric observer construction parameters wrapper is awkward to use from outside the library. ObservedProperty can be set but not read back, so callers cannot check what a parameters object observes. The class is marked serializable but cannot be rebuilt through the standard serialization path. Its public and protected surface also exposes raw native struct pointer types that outside code should never handle. I want ObservedProperty to be readable, serialization to work, and the public API to stop exposing native pointer types. The other agent construction parameter wrappers should get the same treatment.

Right now OcaNumericObserverConstructionParameters has a protected constructor that takes a global::OcaNumericObserverConstructionParameters pointer and allocates its own native copy. It has a public explicit operator from that same pointer type and a public op_Implicit that hands back the native pointer. ObservedProperty has only a setter. All of these put the native struct type into the public or protected signature. That type is probably internal interop plumbing, so it either triggers accessibility problems or leaks into the API for no benefit.

I make the pointer constructor private protected and op_Implicit internal. That way only code in this assembly, plus derived types in it, can reach the native pointer. For the explicit operator I keep it public but have it take void* and cast inside. Callers who really hold a native pointer can still convert, but the native type no longer appears in the signature. Changing the operator's parameter type would break existing callers, so that is a cost I accept.

For serialization I add the protected (SerializationInfo, StreamingContext) constructor that chains to base(info, context). The base class needs a look to confirm it provides that constructor and does the real work.

The new getter calls NativeMethods.GetNumericObserverObservedProperty on Native. It converts the result through OcaProperty's explicit operator from void*, so OcaProperty needs that form as well. It calls GC.KeepAlive(this) so the wrapper cannot be finalized, and its native memory freed, while the native call is still running. Since the pointer constructors copy, the getter probably returns an independent copy, and mutating it will not change the parameters.

The Library, MediaClock3, Ramper and TimeSource wrappers need the same edits. Tests should pin down that setting and then getting ObservedProperty round-trips, and that changing the returned value leaves the source unchanged. They should also check that a serialize and deserialize cycle succeeds. Finally, a reflection check should confirm that no public or protected member exposes a native struct pointer type.